The back-office money test checks each order's payment approval status, but nothing checks what an approved, paid order's timeline shows. We want coverage that the purchase order view lists every step, from placing the order to pickup, in the right order.

Today the test ends by asserting approval states on orders 1003, 1004 and 1006, including the reject reasons. Nothing opens the purchase order dialog to see what a user would see. So a regression that drops a step from the timeline, such as the payment entry after approval, would go unnoticed. Order 1003 is the approved one, so it is the natural case to check. I open ViewPurchaseOrder through IDialogService with poId 1003 and then wait until ".timeline-div" contains "Order Accepted", because the dialog renders asynchronously.

After that I read the bold step titles and assert the full list in order: "Ready For Pickup", "Preparing Order", "Payment", "Order Accepted", "Order Placed". An exact sequence catches both missing steps and wrong ordering, where a set of Contains checks would not. I trim the text, since the markup probably adds whitespace. This relies on ".fw-bold" marking only step titles inside the timeline, which still needs a look.